The transaction base classes that the request types build on are very hard to read and maintain. Their fields have opaque names like L, t, S, U, czx and czd, and the same name means different things at different levels: L is a transaction ID, then expense lines, then a vendor reference. Callers have to cast to the right base just to reach the field they mean, and the doc comments repeat the cryptic letters. I want these fields named for what they hold, and the helper methods they call given readable names. Every request must build and parse exactly as it does now.

Today QbReportRequest holds the exchange rate as czd. TransactionCoreBase declares L, t, S, U and czx for the transaction ID, time created, time modified, edit sequence and transaction number, and its L already carries `new`, so it hides something further up. LinkedBase then declares `new ItemLineList L` for expense lines. LinkedTransactionBase declares `new QbSpecialField L` and `new QbSpecialField t` for the vendor and AP account, plus czy, czz, daf, K, H, cyz, dae, dad and dac. The result is three different L fields stacked on one object. LinkedTransactionBase.ApplyRequest has to write `((LinkedBase)this).L.Uo(document)` to reach the expense lines. ItemReceiptTransaction fills its Fields array with casts to TransactionCoreBase and LinkedBase and with `base.L`, so what each slot holds depends on how each cast resolves.

The root problem is naming, not behaviour. Hiding by name is legal, but it makes every reference ambiguous to a reader, and it is easy to pick the wrong level. I'll give each field a distinct, descriptive name: exchangeRate, txnId, timeCreated, timeModified, editSequence, txnNumber, expenseLines, vendorRef, apAccountRef, txnDate, totalAmount, currencyRef, refNumber, memo, linkedTxn, externalGuid, itemLines and itemGroupLines. Once no name collides, every `new` modifier on these fields goes away, and the casts in ApplyRequest and in the subclasses become plain member access. I considered keeping the old fields and adding descriptively named properties over them. That would leave the hiding and the casts in place, and lookups would still depend on which L a given path resolved to, so a direct rename is cleaner. I'll also rename the helpers called from here: Uo becomes ReadLines and Ht becomes SetMinimumVersion. Their declarations in the field and line-list classes have to change too, along with every other call site.

The constructor arguments must not move. The display names, the XML element names such as "TxnID", "VendorRef" and "ExpenseLineRet", and the usage numbers stay exactly as they are. currencyRef keeps its "8.0" minimum version. ApplyRequest still reads expense lines, then item lines, then item-group lines.

One subtle point: TransactionCoreBase's L used `new`, so something named L probably exists in QbRequestBase or higher. After the rename, that inherited L is no longer hidden inside these classes. I need to check that no subclass wrote `L` meaning the transaction ID and would now bind to the inherited member instead. That would compile silently, so every former use of L and t in the subclasses has to be reviewed by hand.

The ripple is wide. ItemReceiptTransaction's Fields array has to use the new names in the same slot order, because its comments tie firstFieldIndex and lastFieldIndex to specific positions. The journal entry assigns czd directly and calls Ht on several fields, and its header mentions UB, which probably becomes IsVersionAtLeast. The item group line calls HJ and HR on its fields. The summaries on JournalSourceTxn and ReceiptSourceTxn refer to a cvv field that the subclasses assign. If that field becomes source, ItemReceiptTransaction has to qualify it as base.source, because its constructor parameter is also called source. The redundant casts at constructor call sites can go while I'm in those files.

For tests, I want to pin down that nothing observable moves. Building add, modify and query requests for an item receipt and a journal entry should produce the same XML as before. Parsing a response should fill expense, item and item-group lines the same way. ItemReceiptTransaction's Fields array should hold the same field objects in the same 18 slots, with the expense lines at index 15. The currency field should still be gated at version 8.0.